Drive parameters whose display code is HBinWord or HDecWordSigned are shown as Boolean, so word-sized values collapse into a true/false view and their numeric contents are lost. These word codes should display as integers, with the comment describing the mapping kept accurate.

Right now the switch sends HBinWord and HDecWordSigned to ParameterDisplayFormat.Boolean. The comment above it says plainly that word codes map to Boolean, so this looks deliberate, but it is wrong. A binary or signed decimal word holds a number, not a flag. Their double-word counterparts, HBinDoubleWord and HDecDoubleWordSigned, already get a numeric view (Double). MultiSelect, just above, returns Integer. So Integer is the natural fit for the single-word codes. I am keeping the double-word mapping as it is and only changing the word case and its comment, so the comment stays truthful.

Any view or editor picked for Boolean parameters will probably have handled these codes until now. Whatever consumes the result, and any existing tests, still need a look for expectations of Boolean here. A test should pin that both HBinWord and HDecWordSigned return Integer, and that the double-word codes still return Double.